The badge check that counts catches still uses the old enum names: `BadgeType.Catch` and `WaypointType.CatchWaypoint`. The shared enums have been renamed, and catch waypoints are now `WaypointType.Catch` throughout the app. The check has to follow the new names so the project builds and catch-count badges keep being awarded from the right waypoints.

`NumberOfCatchesCheck` identifies itself through `BadgeType.Catch`. It loads waypoints with `GetWaypointsShallow(WaypointType.CatchWaypoint)`. Later it narrows a brand's mixed waypoint list by comparing `WaypointType` to `CatchWaypoint`. Other places are moving to a single `WaypointType.Catch`: the AnglrVision view models used `CatchLog` and now use `Catch`. The device code is also being reworked around renamed device and gear enums. So the old member names here probably no longer exist. In any case they have to resolve to the same catch type that the rest of the app now writes.

The fix is a plain rename in all three places. The badge type becomes `BadgeType.TotalCatches`, and the waypoint type in the fetch and in the filter becomes `WaypointType.Catch`. I'm not changing the logic. The filter still keeps only catches and still leaves the dictionary order alone. I still need to check that `TotalCatches` maps to the same stored badge identifier, or existing awards could be orphaned. A test should save catch and non-catch waypoints, run the check, and assert that only the catches are counted.